NativeDecoderBase allocates its native HeaderValues blocks with a hardcoded byte count. If the struct's layout changes, the allocation no longer matches. Both the parameter block and the settings block should always be exactly as large as the HeaderValues struct, so the native code never reads or writes past them.

Right now the constructor and the open path each cast the result of Module1.AllocateMemory(1600ul) to HeaderValues*. The 1600 is a magic number that probably matched the struct once. Nothing ties it to the real layout, though. If a field is added or the packing changes, the block is either too small, so the constructor and native calls write past it, or it wastes space with no warning. Since the file already compiles as unsafe, I can pass (ulong)sizeof(HeaderValues) directly. That keeps the allocation tied to the layout the compiler actually uses. I prefer that over a named constant, which would just move the same drift somewhere else.

Both allocation sites need the same change. The try/finally flags parametersConstructed and settingsConstructed stay as they are. Any matching free routine should still be checked to make sure it doesn't assume 1600 bytes. A test should assert that sizeof(HeaderValues) equals what the native side expects, and that constructing and opening a decoder still works.